The regulatory curve-build page and the main view model refer to curve-build regimes, curve sources and market-curve origins under names that disagree from file to file. One file says the run's market curves are "ThisRun" and another says "RunMarketCurves". The Canadian LICAT and MCT regimes are named as if they were Chinese. The UI should use one consistent, accurate vocabulary for these choices so that it builds and reads correctly. The curve-source picker should also stop carrying special cases for choices that are no longer offered. What users see on screen must not change.

Today, RegulatoryCurveBuildView picks its SuppliedCurvesNote text by switching on CurveBuildRegime. It uses members such as ChinaLicat, ChinaMct, HongKong and Singapore, alongside Bermuda, Cross, Lagic, Sst and Sam. ChinaLicat and ChinaMct are plainly wrong labels, because the note text itself describes the LICAT/MCT table and the overlay labels call these regimes "Canada LICAT" and "Canada MCT". The MarketCurvesFrom property maps the two picker choices to MarketCurveOrigin.RunMarketCurves and CurveDataWorkbook. Elsewhere, MainViewModel compares the same origin against ThisRun and DataWorkbook. These are two spellings for one concept, and they cannot both match a single enum.

I am settling on one short set of names and using it everywhere. For regimes that means Licat, Mct, HkRbc and SgRbc, plus SolvencyII where it is referenced in the build summary. For origins it means Run and CurveData. For the supplied source it means Supplied. The overlay enum gets the country-qualified names (CanadaLicat, ChinaCross, HongKongRbc and so on), so the overlay and curve-build vocabularies stay distinct. I am not adding aliases or keeping the old members around. Two names for one value would just recreate the drift. The display strings stay untouched, so this is a naming change only.

The curve Source setter currently ignores three cases: an unparsable value, CurveSource.RunHistory, and the value already selected. I am dropping the RunHistory check and updating the comment to match. Probably that member no longer exists in CurveSource, which makes the check dead or uncompilable. The ICS setter in MainViewModel likewise loses its FallbackZero refusal. I still need to check what CurveSources.TryParse can return now. If it can still produce a source these pages should not accept, the guard has to stay in some form rather than disappear.

A few conditions need care. In MainViewModel, the status message compares the source to BuildFromData, and that test becomes a not-Supplied test. The new test is equivalent only if the source has exactly those two states. I should confirm that before relying on it. In the MarketCurvesFrom getter, any origin other than Run still shows as the workbook choice. In the setter, any text other than the second choice, including null, still selects CurveData. UsesRunMarketCurve still reports true only for Bermuda with the Run origin, and it is still raised together with MarketCurvesFrom.

Other code has to follow the new names. That includes the overlay toggle and label switches, the curve-data loading path, the build loop's check for supplied curves, and the build summary's SolvencyII branch. Serialization also needs a look. If these enum names are persisted in settings or workbooks as text, renaming them could break reading older files. In that case a mapping for the old names would be needed at the read boundary, not in the enum itself.

Tests should pin down several behaviours:
- Setting MarketCurvesFrom to the second choice round-trips to Run and back to the same display text.
- Null or unknown text selects CurveData.
- UsesRunMarketCurve is false for every non-Bermuda regime whatever the origin.
- The Source setter calls RegulatoryCurveSourceChanged only on a real change.
- Each regime, including Licat, Mct, HkRbc and SgRbc, still yields its own SuppliedCurvesNote text rather than falling through to the NAIC default.